Name normalization in DraneLix.Services drops every character that is not an ASCII letter or digit. Accented and non-Latin mod names are mangled, e.g. "Café-Mod" becomes "caf mod", and names written only in Cyrillic or CJK collapse to empty. Letters from any script should be kept so these names still normalize and match.

Today the method returns empty for null or whitespace input. Otherwise it replaces anything outside a-zA-Z0-9 and whitespace with a space, collapses whitespace runs, trims, and lowercases with ToLowerInvariant. The ASCII-only class is the cause: "é" is treated as punctuation, so "Café" turns into "caf". A name with no ASCII letters or digits loses every character, and distinct names probably end up with the same key. I'll swap the class for Unicode categories \p{L}, \p{N} and whitespace. I could strip diacritics after a NormalizationForm.FormD pass, but the comment's own intent is to keep letters, and folding would merge names that really differ.

I also need \p{M}. Decomposed input stores "é" as "e" plus a combining accent, and without marks the accent would become a space. Precomposed and decomposed forms still produce different strings, though. ToLowerInvariant already handles non-ASCII. Tests should cover "Café-Mod" giving "café mod", a pure-Cyrillic or CJK name staying non-empty, a decomposed accent surviving, and existing ASCII cases staying the same. Stored or cached keys made with the old rule probably need regenerating, and I need to check for any.